The track-list main controller calls LibraryService under the names AddTrackToPlaylist and SaveChanges, but the rest of the code reaches the same operations as smethod_7 and smethod_4. Importing into a playlist and deleting tracks should build and work with the service's actual members.

Right now the import path calls LibraryService.AddTrackToPlaylist to add the new track to the current playlist, and again to add it to the library playlist when the playlist kind is PlaylistKindMusic. The delete path calls LibraryService.SaveChanges once the dialog closes. Elsewhere, TrackController and RecordController already call LibraryService.smethod_7 for adding to a playlist and LibraryService.smethod_4 for saving. So these two names here are probably out of step with the service. Other callers have the same problem: the list controller uses AddToPlaylist and the playlist tree node uses AddTrackToPlaylist and UpdatePlaylist.

I'll point these calls at smethod_7 and smethod_4, even though those names say little, rather than add aliases to LibraryService. Aliases would leave two names for one operation. The sibling callers need the same treatment, with UpdatePlaylist becoming smethod_10, and the smethod_1() accessors get their renamed forms there. A test should check that adding to a music playlist also adds to the library playlist, that a trackId of -1 adds nothing, and that changes are saved after the delete dialog closes, whether or not the task has finished.